Playing a video more than once on the same player subscribes the texture update handler again on every play. After a few replays, each frame's texture update fires several times. Repeated plays should leave exactly one active handler, so texture updates arrive once per update.

Inside the PlayVideo coroutine, after WaitForEndOfFrame and the IsVideoLoaded check, the code subscribes videoPlayerManager_OnTextureUpdated to _videoPlaybackManagerInstance.OnTextureUpdated and then calls Play. Nothing tracks whether that subscription already exists. Each time the coroutine runs, another copy of the delegate goes onto the event. OnDestroy then removes only one of them, so duplicates fire and some probably outlive the component. I could add a boolean guard. It is simpler to unsubscribe the same handler right before subscribing. Removing a delegate that is not attached does nothing in C#, so the first play is unaffected. The existing comment describes the duplicate behaviour, so it needs rewording.

A test should start playback several times on a loaded video and check that one texture update raises the handler exactly once. It should also check that after OnDestroy the handler no longer fires.